The study manager wrapper cannot be used for simulation results today. A client has no way to create it over a document and view, load the study results, or walk the study tree. It cannot show a result when a tree node is clicked, toggle the plot's legend, mesh or title, or open the study options. It also cannot hide or show a fixture, force or pressure by name, or ask whether any of each exist. Selection changes in the engine never reach it. The study panel needs all of this to work the way the markup, drawing and multibody view panels already do.

Right now the class has only the selection-changed plumbing: OnEDWSelectionChanged raises OnSelectionChanged. There is no constructor that takes the native document and view, and nothing that talks to a study parser. Nothing subscribes the object to engine events either, so that handler is never reached. The panel has no entry point to study data, and the missing pieces are the constructor, the engine calls behind each panel action, and event dispatch.

The constructor keeps mDoc and mView as borrowed pointers. It creates an Edw_EventSubscriberManager for this object and registers its SubscriberImpl with the engine, and Disconnect ends that registration. I won't build the parser here. A document may not have results yet, so Initialize allocates the ThirdPartyDataParser the first time it is needed and then calls Parse on the document. It returns true only for eStudyStatus_OK. On success it fills three pairs of key and name lists, for fixtures, forces and pressures. One private helper, PopulateLoadList, walks GetLoadCount and GetLoad for a given load type, so the loop is written once. The pressure key field is spelled mPresssureKeys; the reason for the extra s is unclear, but I'll keep that name and not rename the field now.

For event handling I'll follow the Receive pattern that the markup, drawing and multibody view managers use: a switch on the event name. This class only cares about "EDWSelectionChanged", so that is the only case and every other event is ignored. The display toggles pass a flag to EStudy_Doc_ToggleDisplay: 16 for the legend, which the document reads back, 8 for the mesh and 32 for the title. OnOptionClicked forwards to EStudy_Doc_ShowOptions with the view. HideOrShowNode looks for the name in the fixture, force and pressure name lists, in that order, and uses the first match. It passes the key at that index, with visibility set to the opposite of hide, to EStudy_Doc_SetSegmentVisibility. Each method calls GC.KeepAlive(this) after its native call so the wrapper stays alive while native code runs.

Edge cases follow from the lazy setup. Before Initialize, the parser is null. In that case GetRootNode returns null and StudyNodeClicked returns false without calling native code. GetRootNode also returns null when the parser has no root; otherwise it wraps the root in a new Edw_Study on every call. When the lists have not been created, HideOrShowNode treats a null list as no match and returns false. HasFixtures, HasForces and HasPressures return false for null or empty lists. Calling Initialize a second time reuses the parser and rebuilds the lists after a successful parse. After a failed parse the lists are left as they were, so the Has… properties may still reflect an earlier parse; I should keep that in mind. If a name appears in more than one list, the fixture wins.

Other code has to line up with this. The fields (mStudyParser, the six lists, mSubscriberManager) and the Module1 entry points (hss, hxr, EStudy_Doc_ToggleDisplay, EStudy_Doc_SetSegmentVisibility, EStudy_Doc_ShowOptions, ThirdPartyDataParser_Construct) probably need to be declared or checked. The study manager interface probably needs these members. Disconnect still needs a look to confirm it unregisters the subscriber and frees the 48-byte parser allocation.

Tests should cover the following. Before Initialize, GetRootNode is null, StudyNodeClicked is false and all three Has… properties are false. A document without results makes Initialize return false. With results, the Has… flags match the load counts. HideOrShowNode returns false for an unknown name and passes the right key and the inverted visibility for a known one. Each toggle sends 16, 8 or 32 respectively. A "EDWSelectionChanged" event raises OnSelectionChanged, and other event names do nothing.